Profile shortcuts are checked after every poll, and each check redoes setup work. The set of devices to read is rebuilt each time, and every shortcut's text is parsed again. This load recurs on the engine's thread for as long as any shortcut is configured. The checks should be cheap and behave exactly as they do now.

Today InputPressed builds a new ReadContext on every call. It projects _discovery.Devices into a fresh list of (device, null PadSetting) pairs each time. CheckProfileShortcuts calls it once per shortcut per poll, so each poll allocates one context and one list for every shortcut. On top of that, every shortcut text is run through ProfileShortcut.Parse again. The device list is replaced whole when it changes, so I can build the context once and reuse it until the reference changes. I keep the pair in a field, _allDevices, and compare it with ReferenceEquals. That avoids adding a change event or a version number to the discovery code.

This relies on the list never being mutated in place. That still needs a look in the discovery code. I should also confirm that ReadContext holds no state from one poll to the next that ought to be reset. InputPressed runs on the poll thread, so the unguarded field should be fine.

InputService gets the same treatment: it caches the parsed shortcuts and the device string for each one, keyed on the settings array reference. Texts that fail to parse are dropped once, at parse time.

A test should cover three things. First, the same list reference reuses the context. Second, replacing the device list is picked up. Third, edge-triggered shortcut behaviour stays the same.